The language and font files are located by gluing folder names together with hard-coded backslashes. That breaks when a folder is passed in with a trailing separator or when the code runs anywhere the separator differs. Saving a language table also makes the CSV keep growing: each save leaves the old rows in place and adds a full copy, so duplicates pile up. Plain TextBox controls are never picked up for translation. Paths should resolve correctly, each save should leave exactly one copy of every entry, and ordinary text boxes should be translated like the other controls.

Today every file location in the manager is built by string concatenation with a literal backslash. The default Init uses Application.StartupPath plus "\\Languages" and "\\Fonts". The saved language choice is read from and written to StartupPath plus "\\Language.lang". The per-language table is LanguageFolder plus "\\" plus the name plus ".csv". The font sync checks and copies to FontFolder plus "\\" plus the file name. If a caller hands Init a folder that already ends in a separator, these give doubled separators. They also assume Windows separators throughout. I'll switch each of them to Path.Combine so the separator handling is done in one consistent way. The overload that takes explicit folders keeps whatever it is given, and the lines only shown as context stay as they are.

The growing CSV comes from how the table is saved. The method first opens the existing language file for reading with the CSV class and merges its rows into langItems. It then opens the same path again with the flag set to false and writes every entry. That CSV writer appends instead of truncating, so the rows already in the file stay and a full second copy lands after them. The next read merges those duplicates back in, and the file keeps growing. The old rows have already been folded into langItems by the time we write, so nothing is lost by starting from an empty file. I'll delete the file just before the writing block. I prefer that to changing the CSV class's open mode, because that class is probably used elsewhere with append semantics I don't want to disturb.

There are edge cases around that delete. File.Delete does not complain when the file is missing, so a first-time save of a new language is fine. It does throw if the directory itself is missing, and I still need to check whether LanguageFolder is guaranteed to exist on this path. The early return when langItems is null comes before the delete, so that case never wipes a file. The cost is that a failure during writing leaves a partial file where a full one used to be. That risk is acceptable here, but a test should note it.

The file is also gaining a using for LFHDLL, because other code here now needs that namespace. Once it is imported, the bare name MultilingualForm in Register probably becomes ambiguous, since LFHDLL likely has a type of the same name. I'll qualify the registration as SystemControls.MultilingualForm so the Form handler stays the one from our own controls namespace. The LFHDLL Init has the same backslash concatenation for its Languages and Fonts folders, and it gets the same Path.Combine treatment so the two stay aligned.

TextBox is simply missing from the registration list. MaskedTextBox is registered, but a plain TextBox isn't, so its text is never collected or translated. I'll register TextBox with a MultilingualTextBox handler next to the MaskedTextBox entry. That handler class needs to exist in the system controls alongside the others; I'll confirm it does, or add it.

Tests should pin down several things. Saving a language twice in a row must leave the CSV with each key exactly once, with the same row count as after the first save. A first save with no existing file must succeed. Init given a folder with a trailing separator must still find the language CSVs and copy fonts into the right place. The Language.lang round trip must still restore the chosen language. A form containing a plain TextBox must have that box's text picked up and translated.